The voice broadcaster leaks resources. Each start creates a new audio capture device without releasing the previous one, and stopping does not release it either. A UDP socket also stays open when a send fails. Repeated start/stop cycles and send failures should leave nothing behind.

Both start paths assign `recorder = new WaveIn()` over whatever was there, so a second start leaks the old capture device. `StopRecording` only calls `recorder.StopRecording()` and never releases it. In `BroadcastVoice`, `transmitter.Close()` runs only on the success path. If `Send` throws, the `UdpClient` is left open and only the error is raised. I'll dispose any existing recorder with a null-conditional before creating a new one, dispose it after stopping, and move the close into a `finally`.

One edge case is that the `UdpClient` constructor itself can throw. Then `transmitter` may still be null, or still hold the previous iteration's already-closed client, so the `finally` probably wants a null-conditional close. Calling `StopRecording` twice would dispose twice, or call it on a disposed instance. That needs a look, as does any data-available handler that touches `recorder` after disposal. A test should cover repeated start/stop cycles and a send to an unreachable destination, checking that errors are raised and no handles accumulate.